The code carries many casts that do nothing, such as a (uint) on the default status mask whose operands are probably already uint. They clutter the code and hide the real types. Clean them out without changing any value or behaviour.

DEFAULT_STATUS_MASK is a public const uint built by OR-ing STS_CALIBRATED, STS_COMMISSIONED, STS_VDM_ATTACHED, STS_VDM_NOT_POWERED, STS_ACTUATOR_OPEN, STS_SLUGGISH_BKR, STS_INTERNAL_ERR and the other STATUS_ALARM_TYPE members, then casting the result to uint. The members are probably uint constants in a static class, not enum values. If so, the OR is already a uint constant expression and the cast is noise. I am removing the cast and leaving the operands and parentheses as they are. That keeps the field a compile-time constant with the same bits.

The one risk is the type of the members. If STATUS_ALARM_TYPE were a real enum, the OR would yield the enum type and the const would fail to compile. So the build itself is the check. I need to confirm their declaration before relying on it. The same sweep covers other files, such as the casts around MsgCode and ZoomFactor. A test should pin DEFAULT_STATUS_MASK to the same numeric value it has today.